The secure-list selection form keeps the option manager in a field, even though it only needs it once, while loading, to read the log span and log target and show them in the option label. Holding that object for the whole life of the form adds state nobody uses later and makes the class harder to follow. The form should keep only what it truly needs. The label text should stay exactly as it is.

Right now `SelectSecureListForm_Load` creates an `OptionEntityManager` through `CreateInstance` and stores it in the private field `mOptionManager`. It registers the registry reader from `OptionEntityIOForRegistory` (built on `SelectReg.REG_PATH`) for `LOG_SPAN` and `LOG_TARGET`, reads both values, and formats them into `lblOption.Text`. Among the lines I'm touching, the load handler is the only code that uses the field. So the manager's lifetime is longer than its use. I could keep the field and null it after loading, but a local variable says the same thing more plainly and drops the documented field together with its comment.

I'll delete the field declaration and its summary comment, and create a local `oManager` in the load handler that does the same registrations and reads. Before deleting the field I still need to search the rest of the class, including any designer partial, for other uses of `mOptionManager`. If something else uses it, the field has to stay. Behaviour should not change: the same keys are read from the same registry path and the label format string stays identical. A check should confirm that the label still shows the stored span and target after the form loads.